The interval check that is meant to tell when the time between two dates goes past the configured hour interval does the opposite. It reports true when the span is within the limit. That is backwards for a check named and used as "exceeds interval". It should return true only when the span in hours is strictly greater than the interval value.

For members whose libelle is the hour unit, the current code returns whether (dateEnd - dateStart).TotalHours is less than or equal to intervalValueToTime. Every other unit returns false, and so does a field that lacks either attribute. The nearby comment describes the same "at most" behaviour. The sibling helper, IntervalDateTimeExceedIntervalDefined, shows from its name that callers want to know when the interval is exceeded. So the comparison is inverted, and callers get true exactly when they should get false. The right fix is to flip the operator to a strict greater-than and not negate the result at call sites. Negating at the call sites would leave a misleadingly named helper in place. At exactly the interval value, the result changes from true to false. That boundary is correct for "exceeds".

I also rewrite the comment so it says "greater than". The parallel helper in the other namespace has the identical inverted comparison and doc comment, so it gets the same flip, and the two stay consistent. Month, Year and unknown units keep returning false; I am not extending the logic to them here. Tests should cover an hour-unit span below the interval, one exactly equal to it, and one just above it, expecting false, false and true. They should also confirm that a non-hour unit still yields false. Callers that may have compensated for the old inverted result probably need a look.